The comparer for BELLATOROverride objects returns -2 when the sort order is neither ascending nor descending, or when the sort column matches no case. Callers read this as "x before y" regardless of argument order, so sorting can produce an unstable or inconsistent order. Such items should compare as equal.

CheckSort starts with status at -2 and only overwrites it when sortLevel is 0, SortingOrder is 0 or 1, and SortColumn hits a known case. In every other situation, including any sortLevel other than 0, it returns -2 for both (x, y) and (y, x). That breaks the comparer contract, because swapping the arguments should flip the sign. A sort algorithm fed such a result can give an order that depends on the input order, or can misbehave. The default of 0 is the neutral answer: it is antisymmetric, and it matches the intent that unrecognized settings impose no ordering. I could throw on an unknown column or order instead, but that would turn a harmless configuration gap into a runtime failure in sorting code.

Compare's comment also says other levels return -2, so that comment needs updating to say 0. The per-case comparisons of looked-up names stay as they are. A test should check that with an invalid SortingOrder, or an unmatched SortColumn, Compare(a, b) and Compare(b, a) both return 0. It should also check that the valid cases still give opposite signs when the arguments are swapped.